The stereogram_view console command checks its argument against the hard-coded numbers 1 and 4. It should take its valid range from the ViewMode enum itself, so the check stays correct if the enum's values shift. The command's behaviour for users stays as it is.

CommandView takes an int, rejects anything below 1 or above 4, and otherwise casts it to ViewMode. The comment says ViewMode starts at 1, so the literals are meant to mirror the enum's first and last members, Original and DynamicSirds. Nothing ties the literals to the enum, though. If someone renumbers it or appends a mode after DynamicSirds, the guard quietly goes stale. It would then accept values that cast to nothing meaningful, or reject a real mode. I will compare against (int)ViewMode.Original and (int)ViewMode.DynamicSirds instead and reword the comment to match. I considered Enum.IsDefined, but it would reject values in any gaps in the numbering, and the contiguous-range check keeps the current semantics exactly.

The usage message still spells out 1|2|3|4 and the Command attribute's description lists the modes by number. Those strings still need updating by hand if the enum grows. A test should confirm that 1 and 4 are accepted, and that 0 and 5 print the usage line and leave the view unchanged.